Several kitchen behaviours misbehave when things happen quickly or out of order. Turning the stove on while it is already on leaves the old fire sound running. Turning it off and straight back on lets the delayed off step put the flame out anyway. Leaving the cutting view with the knife raised leaves the view Waiting instead of Inactive. An examine hold that loses its target while the button is down throws. Cut pieces should separate for a moment and then settle. Pan foam should follow the heat even when nothing is poured. Each should hold and be pinned by tests.

Start with the stove. When `SetFire` turns the fire on, it assigns a fresh instance to `fireAudio` from `AudioManager.Play` and never stops the one it held, so a second "on" orphans a playing sound. The off branch stops `fireAudio` at once, but it hides the flame and plays the off sound in a `Timer.Register` callback after 0.12 seconds. If the fire is toggled back on inside that window, the callback still runs and kills a flame that is logically on. The fix is small: stop the old instance before starting a new one, and return early from the timer callback when `isOn` is true again. I would rather do that than cancel the timer, because the guard keeps the callback simple.

The cutting view has the same kind of ordering problem. Leaving the view sets the state to Inactive and then, if the knife is not in WaitingMode, pushes it to ToWaiting. That change reaches `HandleKnifeStateChange`, which today changes the view to `CuttingViewState.Waiting` with no check, undoing the Inactive just set. I would make that branch go to Waiting only when `isActivated`, and Inactive otherwise. The comment in the leave path needs rewording so it no longer claims the view ends up Waiting.

The rest I still have to trace. The examine hold that loses its interactable through `CursorUIController.ExitInteractable` before release probably looks itself up in a dictionary on completion. The symptom to prevent is a `KeyNotFoundException` in the log. Cut pieces should ease apart with a relaxed `maxDepenetrationVelocity` and return to 10 after about a second. The restore step may be missing or may be tied to something that never fires. The `Liquid` foam speed should be written to the renderer's property block whenever temperature changes, not only during a pour.

The tests should pin each of these. In the cutting test, after a one-second wait every piece's rig has `maxDepenetrationVelocity` back at 10. Leaving through `ChangeView` to the global view with the knife up leaves `CurrentState` Inactive. A separate test holds Pick on the examine interactable, exits it, waits, releases, and checks that no KeyNotFoundException was logged. In the knob test, I give the fire event a long length so the first instance is still playing. I capture it, call `SetFire(true)` again, and expect it STOPPED. Then a double `ToggleFire` followed by a 0.2-second wait must leave the flame active. Finally, the renderer's `_FoamTextureSpeedX` should match the script's own property block and be non-zero.